The parse context hands out the current file's path, its file manager and the language engine through members whose names are unclear (b1, f1, y4). In ScopeChain and the completion, highlighting and include code, nothing says what each one holds, so the code is hard to read and easy to misuse. These should be readable names. Behaviour must stay exactly as it is.

In ScopeChain, `context.b1` is the path of the file being parsed. It is the fallback when `Source.File` is empty, it appears in the "Failed to parse" and "Failed to locate" messages, and it goes into the `PathsEqual` check that sets `sameFile`. `context.f1` gives both `GetFileContent` and `CheckSourceErrors`, so it is the source file manager. Elsewhere `y4` reaches `Settings`, `CreateScanner`, `GetImageIndex` and `NavigateTo`, so it is the engine. I am renaming these members on the context to `FileName`, `FileManager` and `Engine` so callers say what they use. I am not wrapping them behind extra accessors, since that would leave two names for the same thing. I am leaving `j5`, `a2`, `l2`, `p3` and `t()` alone for now. Their roles are not as clear, and guessing a name is worse than an opaque one.

A rename has to reach every caller in one go, or the build breaks. That covers the parse controller, the engine class, the override and include completion lists, where `base.Host` and `this.Host` reach the same members, and PreprocessorHelper. Any reflection or string-based access to the old names still needs a look. The compiler does not catch those. No logic changes here: same paths, same checks, same message text. A test can pin that the exception messages still carry the file path and that `sameFile` still compares `Source.File` against the current file.